The main window's code does not build. It imports namespaces that the project's types no longer live in, and the selection-properties path compares the mouse mode against an enum the view does not use. The file should compile against the flat DalvaNex namespace, and selection properties should open only when the map is in select mode.

The file opens with a long run of using directives for sub-namespaces such as DalvaNex.Gbl.Classes, DalvaNex.Loc.FormsExceptReports, DalvaNex.Spr.Properties and DalvaNex.GreenPlus. The new forms, like the failure-sets dialog and the error list base, are declared directly in DalvaNex. One of them reaches GreenPlus through a using static, which means GreenPlus is a class and not a namespace. So those directives probably point at nothing and break the build. I'll drop the whole block and keep ConversionLibrary, DgvFilterPopup, Newtonsoft.Json.Linq, EGIS.ShapeFileLib and the Messages alias. Before dropping each one, I still need to check that no type resolves only through it. The Properties.Messages alias stays as it is.

In the selection handler, the code checks ViewInterface.MouseMode against Form1.Mode.Default, but the mouse mode is typed by ViewInterface.eMouseMode. I'll compare against eMouseMode.select, which is the mode that matches "default". I'm not adding a Form1.Mode enum, because then the form and the view would hold two parallel mode types. A test should confirm that SelectionProperties runs and pictureBox1 gets focus only when a valid selection exists and the mode is select, and that it stays off in the placement modes.